The level scripts carry redundant noise that makes them harder to read and keep consistent. The player-car spawn call casts its result to GameObject even though Instantiate already returns that type. The star-saving code in the level-complete path copies levelstar into a throwaway local before every Remove. A few conditions also have an extra pair of parentheses. I'd like these scripts tidied so they read plainly, with no change at all to spawning, naming or how the "StarLevel" preference is written.

In this level script, Start instantiates carInUse at spawnPointA and appends "as GameObject", then renames the clone "myplayer". The star-saving block checks levelstar[6] and levelstar[7] across four branches. Each branch copies levelstar into a local called input, calls Remove on the copy, then Inserts the star digit at index 6 and, when index 7 holds '9', a "0" at index 7, before calling PlayerPrefs.SetString("StarLevel", levelstar). Strings are immutable, so the copy protects nothing. Remove already returns a new string, and assigning it straight back to levelstar behaves the same way. Because carInUse is a GameObject, the generic Instantiate overload already returns GameObject, which makes the cast redundant as well.

I'm using the direct form, levelstar = levelstar.Remove(...), rather than keeping input and hoisting it out of the branches. It's shorter and it matches what the Insert lines already do. Order still matters: index 6 is rewritten before index 7 is touched, and that stays as it is. Each Remove/Insert pair replaces one character, so the length never changes and index 7 still points to the same slot. Both the branch conditions and the int.Parse of levelstar[6] stay untouched.

The same cleanup applies to the sibling level scripts. Level6 uses indices 5 and 6 and also clones playerCarB. Level10 clones B too. Levels 3, 4, 5, 8, 15 and 16 use the "(GameObject)" form, and Level8 and Level15 have doubled parentheses in their conditions. Other level scripts probably follow the same pattern and need a look. A test should pin the "StarLevel" string for each branch, including the '9'-to-"0" reset, and should confirm that "myplayer" is spawned at spawnPointA with its expected components.